The small-number formatting in the report code converts the scaled value with "G15" three separate times just to count its decimal places. That makes the line long, hard to read, and wasteful. It should be tidied so the output stays exactly as it is today.

In the branch for values below one, the code scales dbleValue by 10 to the power digNum to get dbleNew. It counts the digits after the decimal point in dbleNew's "G15" string, or uses zero if there is no '.'. It then formats with "f" plus that count and appends the superscript exponent from SuperScriptNumber. The "G15" string is built three times in one expression. This is a readability and redundancy problem, not a behavioural one.

I'll compute the string once into a local and reuse it for both the IndexOf check and the length arithmetic. The result stays identical: the same "G15" text, the same count, the same format call. I'm not changing how decimals are counted. Values whose "G15" form uses exponent notation, or a culture whose separator isn't '.', behave as they do now. A test should check that values such as 0.5 with exponent 1 still print "5×10⁻" plus the superscript, and that a value with decimals keeps them.